The file manager and its interface have collected many public methods that nothing in the platform seems to call any more. These include document lookups by reference id, document and file deletion, file renaming, form and folder control saving, the certificate and signing operations, and some extra overloads of the document type, document file and file provider getters. The forms managers have similar leftovers. Each one is surface area to maintain and document, and it makes the managers harder to read. Please drop the members that have no remaining callers and keep everything that is still in use working as it does today.

The manager implements IFileManager and holds a long list of methods grouped into regions: Documents, Document types, document files, Form controls, file providers and Signatures. Many of them are thin wrappers that add an Exp.Eq filter to the SelectRequest and call GetSingleAsync or GetListAsync. The rest are heavier workflows. DeleteDocumentAsync loops over the files and calls DeleteDocumentFileAsync for each one. SaveFolderControlDataAsync parses JSON and hands off to SaveFileControlDataAsync. SignDocumentAsync loads the tenant's certificate and calls SignatureHelper. My reading is that none of these have callers left in the project. Before I delete anything I still need to confirm that with a search and a full build.

These methods form a few call chains, so each chain goes as a whole. DeleteDocumentAsync is the only caller of DeleteDocumentFileAsync that I know of, and SaveFolderControlDataAsync is the only one I know of for SaveFileControlDataAsync. If I removed only the outer method of a pair, the inner one would stay behind as dead code. Going by name, nothing else in the manager calls UpdateDocumentFileNameAsync, DigitalSignatureAsync, SignDocumentAsync, the two RefId lookups, GetDocumentFileByIdOrSourceIdAsync, GetDocumentFileBySourceFileIdAsync or GetFileProviderAsync(request, Id). The Form controls and Signatures regions would end up empty, so I drop them completely rather than leave empty regions.

The method that writes bytes through _fileHelper and adds them to the document as a file stays, so _fileHelper stays too. The getters that remain are GetDocumentTypeAsync by name, GetDocumentFileAsync and GetFileProviderByTenantIdAsync, and their bodies do not change. The System.Text.Json import, on the other hand, was only needed for JsonSerializer in the parameterless GetDocumentTypeAsync and for JsonSerializer, JsonSerializerOptions and JsonDocument in SaveFolderControlDataAsync. Once those two are gone the import has no use, so it goes with them.

I could mark these members [Obsolete] and remove them in a later release. The code suggests a simpler route, though. These are internal managers that are resolved through DependencyConfig, and the declarations in IFileManager have to come out at the same time anyway, or the class will no longer satisfy the interface. Deleting the members lets the compiler show me any caller I missed. An obsolete warning is easy to ignore. The forms managers are getting the same kind of cleanup in this pass, covering GetDataTypesAsync, GetDocTypesByAppIdAsync, DeleteDocTypeAsync, SaveDefaultSaveSettingAsync and similar members. I also need to check for interface declarations of those and remove any that exist.

Overloads need care. GetDocumentTypeAsync now has only the string overload. Any call that passed a numeric id used to bind to the long overload, and after this it will fail to compile rather than quietly bind to something else. The same goes for the GetDocPropertiesAsync overloads in the forms manager. The compiler will not catch members reached through reflection, dynamic dispatch or an API layer that maps routes to manager method names. I still need to look at controllers and any generic action dispatch for names such as SignDocumentAsync or SaveFolderControlDataAsync before I delete them. The galmeliodms_digitalcertificates table and the DigitalCertificate model may no longer be referenced after this, but I will leave them alone here.

For verification, the main check is that the solution builds after every reference to the removed members is gone. Existing tests should cover the members that remain. In particular, GetDocumentTypeAsync with a name should still filter on DocumentTypeName, GetDocumentFileAsync should still filter on DocumentFileId, GetFileProviderByTenantIdAsync should still resolve the provider through its subquery, and saving a versioned file should still write through the file helper. Any test that exercised only the deleted methods should be removed along with them rather than rewritten.